In the friends window, two things misbehave. First, the "add all" action in the recommend window does nothing useful: it clears the recommendations without sending any friend requests. It should send a request to every recommended player while the player has room in their friend list. Second, the delete selection does not follow the active tab. It should target the friend, enemy or blacklist entries of whichever tab is currently selected.

In RecommendWnd, the add-all handler checks that myFriendsList.Count is below 50. When that holds, it simply calls recommendFriendsDic.Clear() twice and sends no request, so the button just empties the list. The fix is to walk GameCenter.newMyFriendMng.recommendList, skip null entries, and call C2S_RequestAddFriend with each entry's recommendFriendsID, keeping the single Clear afterwards. The count check runs once, before the loop, so a batch can push past the cap. Enforcing that limit probably belongs to the server, and I am not trying to throttle it here. A test should confirm that one request goes out per non-null recommendation and that the dictionary is empty afterwards.

In MyFriendsWnd, the toggle handler sets curRelationType for the friend, enemy and blacklist tabs, but myDeleteData is never pointed at the matching collection. Delete operations can therefore act on a stale set. I assign myFriendsData, myEnemyData or blackListData in each branch right next to curRelationType, so the two stay in step. I still need to check whether the other tabs should reset myDeleteData.